Listing and choosing RTUs while a port search is still running is unreliable. Printing the list can fail partway because background workers keep adding to it. Picking an RTU reads that same list without coordinating with the workers. A finished worker can drop a different worker from the bookkeeping. If listing or probing a port throws, the terminal stays disconnected or the probed serial port stays open, so later attempts fail. Listing, choosing and probing should work during a search, and an error should leave the connection and the ports as they were.

The listing path disconnects SerialComm, calls WritePorts, then reconnects only if it had been connected. WritePorts iterates `list` with foreach. The search workers add to that list under mLck, so iterating it without the lock can meet a collection that changes underneath. That can throw, and the throw skips the reconnect, so the user loses a working connection just by asking for the list. The selection path has the same unguarded access. It calls `list.ElementAt(nbr - 1)` outside the lock, and its comment even admits the list may still be growing.

For WritePorts I take a copy of the list under mLck and then format from that copy. The lock stays short, and no worker is held up while the StringBuilder runs. Holding mLck for the whole formatting would also work, but it would block workers for no reason. In the selection path I wrap the single ElementAt/CopySettings call in the lock, because it is one short read. The bounds check against `list.Count` still happens outside the lock. That seems acceptable only if the list never shrinks during a search, since then a valid index stays valid. That is probably true, but I should confirm it. Around the disconnect/WritePorts/reconnect sequence I use try/finally, so the reconnect happens whether WritePorts returns or throws, and the return value is unchanged.

The worker completion code runs `lock (mBackgroundWorkers) mBackgroundWorkers.RemoveFirst()`. There are two faults here. RemoveFirst assumes workers finish in the order they were queued, which parallel port probes do not promise, so a fast worker can remove a slower one's entry. The lock is also on the collection itself, not on mLck. Other code probably touches mBackgroundWorkers under mLck, and then the two locks do not exclude each other. I change this to `Remove(bw)` under mLck, so each worker removes itself and the locking matches how the shared state is guarded elsewhere. If bw is somehow missing, Remove simply does nothing, which is acceptable here.

The port probe opens the port, writes "100 .reg", sets a 100 ms read timeout, reads through GetOutput, sends ESC, and closes only at the very end. Any exception along that path leaves the port open, and that would likely break the next probe or connect on the same port. I wrap everything after `port.Open()` in try/finally and close the port in the finally block when IsOpen is true. The regex parsing and the returned text stay the same. If Open itself throws, there is nothing to close, so Open stays outside the try.

Tests should cover four things. Listing while a search keeps adding entries should never throw and should show a consistent snapshot. If WritePorts fails while the terminal is connected, SerialComm must be connected again afterwards. Workers finishing out of order must each remove only their own entry. A probe whose read or write throws must leave the port closed.